Two charging flows misbehave on error paths. If a driver opens the manual EVSE id prompt on the Station tab and cancels it, the camera should keep scanning so a station code can still be scanned straight away. If a transaction's details fail to load because the portal is unreachable, the error alert is fine, but tapping "My bills" afterwards must not raise another alert, since there is no bill to fetch.

The charging tests currently cover the invalid-id alert and then a valid typed EVSE id. They never cancel the prompt, and they never load transaction details while the portal is down. The app code behind these flows needs a look. My guess is that cancelling the prompt leaves the scanner stopped, and that the bill button still acts on details that never arrived, which surfaces as an alert. I will fix those in the view models. In the test, I extend the invalid-id scenario: answer OK, tap the keyboard icon, answer Cancel, then scan CH*MOV*E1001*1 and expect the ActivationSummaryPage. I then go back and confirm the typed path still reaches the same page, so the fix does not break manual entry.

For the bill case, the test needs to stop the portal itself. ChargingTests therefore keeps the injected Portal in a field, and the constructor becomes expression-bodied. After the details view, the test goes back, stops the portal, picks CH*MOV*E1002*1 and expects "ALERT Error". It then answers OK, taps My bills, and asserts that no ALERT appears. The portal restart sits in a finally block so a failed assertion cannot leave later tests without a server.